The 2000-character limit for the varchar parts of stored values is written as a bare literal in many places in the DB layer. The places are where values are cut when saving, split into parts, and checked for truncation when loading. If one place is changed and another is missed, saved and loaded data silently disagree. The limit should be defined once and shared by every site.

Today this file decides that a loaded value was cut off by checking whether its length equals the literal 2000. There are three such checks: record.xml in the node loading path, each entry of record.columns before collecting tails into columnTails, and the StringBuilder in the reader helper just before CloseReader. When the check hits, the rest is fetched with LoadNodeVarchar and appended. The save side in other files uses the same literal for the opposite job. It cuts values longer than 2000 with Substring and splits the remainder into parts starting at that offset. The two sides only agree by coincidence. I'll point every site, in both reading and writing, at DatabaseUtil.MaxVarCharPart. DatabaseUtil already appears here through GetTableName, and a single constant there keeps the matched pairs in step.

Behaviour stays the same as long as the constant is 2000. That includes the existing quirk where a value genuinely 2000 long triggers an extra query, which the comments already describe. The comments still say 2000 and may need a look. A test should round-trip values of length 1999, 2000, 2001 and several thousand through save and load. It should confirm that the text comes back identical, and it should also cover the multi-column case.